The startup test claims to check that the sign-in settings load from the data folder. Today it only counts the auth controller's private wired controllers, so it passes without proving that settings were read. It should exercise Microsoft sign-in through the public surface and show that loading actually happened.

The test reads the private `_wiredControllers` list off `_globals.AuthController` by reflection with `UIRig.Get` and expects four entries. That ties it to internal bookkeeping. A count of four says nothing about whether the Microsoft sign-in settings were loaded. The Microsoft sign-in controller is probably built from the settings file, so if that file is missing the controller is never made or wired. The test should check that outcome directly instead of inferring it from a number.

I will subscribe to `OnLoading`, call `SignInWithMicrosoft()`, and assert that exactly one loading event fired, for `Auth.AuthType.Microsoft`. If the settings did not load, no event arrives and the test fails. Checking the exact sequence also catches a stray event for another auth type. I still need to confirm that `OnLoading` fires synchronously when sign-in starts and does not also emit a false/finished event within the call. The ElevenLabs voice assertion stays as it is, and it is the only check for the agent configuration.